The COM wrapper for the TTS engine's text fragment exposes its GetType and AsPointer members as System.Type and System.IntPtr. Every other wrapper in the library is moving to VallaRel's own Type and IntPtr. This one should match, so COM clients see one consistent contract across all wrappers.

Today the wrapper in VallaRel.Speech.Synthesis.TtsEngine declares GetType (DispId 8) with return type System.Type. It hides object.GetType with `new` and returns _TextFragment.GetType(). It declares AsPointer (DispId 11) with return type System.IntPtr and returns ClrUtils.AsPointer(_TextFragment). Wrappers in other namespaces, such as Windows.Controls, Net.NetworkInformation, Security.Permissions and ComponentModel, are having these same two members retyped to VallaRel.Type and VallaRel.IntPtr, so this file has to follow or it diverges from the shared IClrObject shape. I only change the declared return types. The bodies, the `new` modifier and the DispIds stay as they are.

I leave GetWrappedType returning System.Type, as the other wrappers do. The bodies still return System.Type and whatever ClrUtils.AsPointer yields. That only compiles if VallaRel.Type and VallaRel.IntPtr accept those values, probably through implicit conversion or aliasing, and that still needs a look. A test should call GetType and AsPointer through the wrapper and check that the returned values still describe and point to the wrapped _TextFragment.